The Enemy code has redundant temporaries. When an effect prefab is spawned, its position goes into a throwaway Vector3 and is then copied to the new object. This is noise. It should be tidied so the effect-spawning code is easier to read, and the spawned effects must still appear exactly where they do now.

In Enemy, two places instantiate a prefab loaded from Prefabs/Common and then set its position through a local Vector3 v. One takes its value from base.transform.position, and the Slash effect takes its value from player.transform.position. The local is used only once, immediately. Because Vector3 is a value type, writing the source position straight into go.transform.position behaves the same and needs no intermediate copy. The first spawn also sets localScale to 1.5, 1.5, 1, and that stays untouched. So do the null checks, the player.hp subtraction and everything else around these spots.

I'm keeping this purely cosmetic: no helper for "spawn effect at position", just dropping the temporary. The same pattern sits in MagicMenuFire and in a few MainMgr spots: an unused obj from Instantiate in DispIcon, a temp string in MoveWarp, and field-by-field Vector3 construction in MItemSelectClear. I'll clean those alongside for consistency. A quick check should confirm that effects still spawn at the enemy and player positions with the same scale.